When a free-form selection is resized past the left or top edge of its bounding area, the width or height comes out wrong. The selection should stop flush against the boundary, keeping its opposite edge where it was, not shrink incorrectly.

In the move branch for width, when Canvas.GetLeft(this) - minus would fall below boundRect.X, the code first calls Canvas.SetLeft(this, boundRect.X). It then computes the clamped width from Canvas.GetLeft(this). By that point GetLeft returns boundRect.X instead of the old left, so the amount trimmed is computed from the wrong position. The result is off by however far the element was from the boundary. The top/height branch has the same ordering mistake with SetTop, GetTop and boundRect.Y.

The fix is to compute width (or height) while the original left (or top) is still in place, and only then clamp the position. I reorder the two statements rather than caching the old value in a local. That keeps the change minimal, and it mirrors the camera branch, which reads GetLeft/GetTop into right/bottom before moving the element. A test should drag the left or top handle past the boundary from a non-zero offset. It should then assert that the right or bottom edge stays where it was and that the element sits exactly at the boundary.